In PM2Service, the runspace factory method and runPM2 each store a result in a local variable only to return it on the next line. This adds clutter to a small class. Both methods should return the expression directly, with no change in behaviour.

Right now the method that builds the runspace creates an InitialSessionState and sets ExecutionPolicy to Unrestricted on Windows. It then passes that to RunspaceFactory.CreateRunspace, puts the result in a local `rs`, and returns it. runPM2 does the same with `ar`. It builds a pipeline on `_ps` that sets PM2_HOME through a param script, then adds pm2Script with "start" and the service.config.json path under pm2Home, calls BeginInvoke, assigns the IAsyncResult, and returns it. Neither local is read anywhere else, so they are just noise.

I plan to return each expression directly and nothing else. The earlier "status" invocation stays as it is, and so do the parameter names and the order of the fluent calls. This is a pure cleanup, so nothing else needs to change. The existing behaviour, or any tests for it, should still hold: runPM2 returns an IAsyncResult for the start pipeline, and the runspace keeps the same execution policy.